In the individual results draw, automatic distribution gives the wrong result. Quartets are meant to run Red, White, Blue, Yellow within each start number, but rows are ordered by the armband's numeric value, which does not follow that order. Pairs and new rows have the same problem. With an even number of rows, the quartet draw leaves the second row's start number and armband as they were. The Save, Pairs and Quartets buttons also do not enable or disable when a row's validity changes. The draw should follow the armband order, and the buttons should react to validity right away.

Right now DistributeQuartets sorts Results by StartNumber and then by (int)x.Armband. The state machine then hands out armbands as it walks the list, and its comment says it means Red, White, Blue, Yellow within each start number. DistributePairs sorts by the Armband enum itself, and InitializeResult picks the "last" row the same way. Whenever the enum's numeric order differs from the draw order, all three walk the rows in the wrong sequence. Skaters then get swapped armbands, and a new row can continue from the wrong row. I want a single mapping that puts Red, White, Blue and Yellow at positions 0 to 3 and leaves every other armband at its numeric value. All three sorts should use it, so they agree on one notion of "last". It is only a sort key and does not change the enum.

The second fault is in the branch that runs when the previous row is start number 1, Red. Its comment already admits the problem: it handles count % 4 == 1 and count % 4 == 3, and for any other count nothing is assigned, so the row keeps whatever it had. With an even count the second row should just continue through the ordinary branches that follow. Adding results.Count % 2 == 1 to the branch's condition does that. The odd cases keep their current behaviour, and the stale part of the comment can go.

Third, IsValid is a plain auto-property. SaveCommand, PairsCommand and QuartetsCommand all use Results.All(x => x.IsValid) as their CanExecute, but nothing tells them to check again, so the buttons keep their old state. I'll back IsValid with a field and set it through SetProperty so it raises PropertyChanged. The view model subscribes to every row: the rows that exist after construction, and each row passed to InitializeResult. The handler ignores every property except IsValid and raises RaiseCanExecuteChanged on all three commands. I'll unsubscribe before subscribing, so a row that is initialised twice ends up with one subscription rather than two. The team results view model has the same auto-property and the same Save predicate, so it gets the same treatment, but only for its SaveCommand. Its own last-row lookup still orders by the raw armband, and whether that matters for teams still needs a look.

I also want the distribution logic testable without building the whole view model, with its database context and dialog plumbing. So DistributePairs, DistributeQuartets and the list-based InitializeResult become internal static methods that take the list of rows. Those methods should not touch instance state. Setting DrawChanged = true therefore moves out of them and into the command lambdas, which keeps the user-visible behaviour the same. The public InitializeResult adds the subscription and then delegates to the static overload with Results.

On edge cases: an empty list still returns early in InitializeResult. For armbands other than the four named ones, the fallback is their numeric value. If any of them share a numeric value with positions 0 to 3, the tie is broken only by the stable sort. That probably never happens within one start number, but it is worth keeping in mind. Rows removed from Results stay subscribed, and whether that matters depends on how the grid discards them, which still needs a look.

Tests should pin down the following. Quartet distribution of four rows with scrambled armbands yields Red, White, Blue, Yellow at start number 1. Even counts such as 2 and 6 assign the second row properly instead of leaving its stale values. The odd cases for count % 4 == 1 and 3 keep their lone-skater and trio behaviour. Pairs come out in Red-then-White order. InitializeResult continues after the row with the highest draw position. Setting IsValid raises PropertyChanged exactly when the value changes.